The sedentary item in platform 1 is not recorded in the exported game log the way it should be. Once the player collides with it, it should show up in the platform log CSV as its own "Sedentario" row, after the water row, with its own code. The platform tests should also pick up a sedentary item, so this log output is covered and cannot break unnoticed.

In Player1, the platform 1 branch that builds a LogPlatRow passes -1 as its code. That is probably a code already used for another entry, which would explain why the sedentary pickup does not come out as a separate "Sedentario" row. Since the alimento lookup turns codes into names, the fix is probably to log -4 here. I would rather reuse the existing code-to-name path than add a separate logging route for this item. I still need to check that -4 maps to "Sedentario" and that nothing else emits -4.

The platform test never creates a sedentary item today. I will instantiate refSedentario from InstanciadorBruxa, much as plat4's spawner does, and then send "collide Sedentario" right after the water collision. Row order matters here. csv[1] is the first food, csv[2] is the water, and csv[3] should contain ";----;Sedentario;----;----;". The expected line count grows by one, to p.In + p.Pro + 4, which covers the header, one row per item, water, sedentary and the trailing line break. The score assertion stays 10 * p.In + 3 * p.Pro.